The board-selection and part-picking helpers in the nesting optimizer have meaningless names, such as a ten-letter random-looking identifier for "pick the smallest board." The nesting loops and the segment-rotation code call these helpers, so a reader tracing why a board was chosen or why a part's Quantity dropped must open each method to find out what it does. I want every one of these helpers, and the locals and comments that refer to them, to have names that describe their behaviour. Nesting results must stay exactly the same. This is a readability and maintenance fix only.

The partial NestingOptimizer class has a group of helpers whose names, like xOKtqubwax, NodtMVkJAx, DNVtNBHdbm, grktIBWKUw and TA1t6JZltH, say nothing about their purpose. xOKtqubwax orders the boards by Area and takes the first, so it returns the smallest. Its sizes argument is never used, and it throws on an empty list. NodtMVkJAx filters the boards that fit the texture's minimum width and height and, if any fit, stores the smallest in currentBoard and returns true. DNVtNBHdbm reads the board's material and trial name, writes the bill name through the ref argument and delegates to DCCtafFSel. iC9t3vbfTX makes a shallow list copy, and iIRtB7RkML marks horizontal segments AcrossPlate and all others AlongPlate.

The real problem is that the comments already carry the meaning the names lack. Another file even has a comment saying "DNVtNBHdbm selects the parts for currentBoard," which only exists to explain the name. I plan to rename each helper after what its body does. xOKtqubwax becomes SmallestBoard. NodtMVkJAx becomes TrySelectAllMaterialBoard and grktIBWKUw becomes TrySelectAdapt2PerBoard, keeping the Try prefix for the bool-returning pair that sets currentBoard. zcytGXFnCe becomes SelectAdapt2PerBoard and TA1t6JZltH becomes SelectFallbackBoard, since the third phase falls back to it. DNVtNBHdbm becomes SelectPartsForBoard, DCCtafFSel becomes PickRandomPartsForBoard, iC9t3vbfTX becomes CopySizeList and iIRtB7RkML becomes SetSegmentOrientations. bTFtwYXH8m becomes CreateItemsListAndRenest and pxttdT1JCH becomes RenestWhereFewerSheets. Before settling on PickRandomPartsForBoard I still need to check that its body really picks parts at random.

I could also clean up the odd behaviours while I'm here. SelectAdapt2PerBoard lowers every part's Quantity by one even when no board was found. SmallestBoard ignores its sizes argument. CopySizeList shares the BolckSize objects with the caller. I am deliberately leaving all of these alone. Mixing behaviour changes into a rename would make the change much harder to review, and the nesting loops may depend on these effects. The existing comments describe them, and I'll keep those comments.

The renames are not local. The main nesting loops in another file call TrySelectAllMaterialBoard, SelectPartsForBoard, TrySelectAdapt2PerBoard and SelectFallbackBoard. The width/height-swap code calls NestingOptimizer.SetSegmentOrientations in two places. Comments that mention the old names, such as the one about RemoveAll shrinking bolckSizes, need their wording updated. The opaque locals RvBbtPPwHnj and BoobtbvDJD0 in the display and calculate passes become allResults and allLayouts in the same pass. DCCtafFSel is internal static, so I need to search the whole project, not just this class, for any callers. I also need to check for any reflection or string-based lookups of these names. The MethodImpl NoInlining attributes stay as they are.

For edge cases, the empty-list throw in SmallestBoard is still guarded by the Count() > 0 checks in every caller. The ref bill-name output of SelectPartsForBoard keeps its signature. The sheetIndex that RenestWhereFewerSheets threads by ref across material groups is untouched, so sheet numbers keep counting across materials.

No existing test should need a behaviour change, and a compile across the solution catches any missed call site. The tests should pin down the current behaviour so a later cleanup can't silently change it. One test should confirm that SmallestBoard returns the minimum-Area board. Another should confirm that SelectAdapt2PerBoard decrements Quantity even when no board fits. A third should confirm that a change to Quantity through CopySizeList shows up in the original list. Another should confirm that a 600.4 by 300 part is kept for a 600 by 300 board. Finally, a full nesting run on a fixed input should produce the same result list before and after the renames.